Pressing the back key a couple of frames after tapping Continue on the level-complete dialog, during an EOC event level, probably reports the win twice, so analytics show a duplicate game task update. Each win should be reported exactly once, and the player should land on the event's pregame dialog.

Only a test changes here, so I am pinning down behaviour rather than fixing code in this file. The scenario reuses the existing helpers: StartPastTheLimit, PlayTheEventLevel, then a tap at 636 205 with fifteen seconds of waiting to reach the level-complete state. After that I click LevelCompleteDialog/ContinueButton, wait two frames, send "back", and wait six seconds. The likely cause is that back is still routed to the level-complete flow during the close transition and runs the completion path a second time. Whether the runtime already guards against this still needs a look; the test will show it.

I count the updates through Application.logMessageReceived, checking for messages that start with "gs.analytics: game_task_update". That needs no hooks in production code. I unsubscribe in a finally block so a failing run does not leak the handler into other tests. The test asserts exactly one update and that EocIngamePregameDialog is open. Checking the dialog makes sure the back key does not leave the player on a different screen while the count still looks right.